Setting an isolation level on ListOffsetsOptions has no real effect. When a caller asks for read-committed offsets, the level only chooses which native constructor builds the options, and the value itself never reaches the native side, so the caller's choice is silently dropped. The level the caller picks should actually govern the list-offsets request, the same way TimeoutMs already does. Also, the admin operations that build option handles (log dirs, partitions, records, offsets) need to line up with how the native admin entry points now take the admin client and report errors.

Right now NewListOffsetsOptions checks whether "IsolationLevel" is among the recorded setters. If it is, it hands AdminOptionsMarshal.Build the Interop.NativeMethods.ListOffsetsOptionsNew constructor; if not, it uses s_newListOffsetsOptions. In SetListOffsetsOption the "IsolationLevel" case just returns. Its only job is to keep the name from reaching the InvalidOperationException at the bottom. So options.IsolationLevel() is never read anywhere on this path. Whatever level the caller picked, the native options never see it. All the caller can change is which constructor runs.

The fix is to treat isolation level like TimeoutMs. The native core has an isolation-level setter for list-offsets options in the new model-accessor bindings. I can always build with s_newListOffsetsOptions and have the "IsolationLevel" case call ListOffsetsOptionsSetIsolationLevel with NativeIsolationLevel(options.IsolationLevel()), passing outErr by ref like the timeout setter does. I still need to check that NativeIsolationLevel exists and maps every managed IsolationLevel value. I could instead keep the dual-constructor approach and thread the level into a special constructor. But the setter pattern already records names in order and dispatches them by name, so a real setter keeps every option on one path. It also drops the odd rule that a name's presence changes construction. The comments that explain the old trick go away; one short note says the level is applied by its setter.

A few edge cases. The old condition guarded options != null before reading Setters. Build already receives options?.Setters, so a null options object should still give a default handle with no setters applied. I should confirm that in Build. If IsolationLevel is never recorded, the setter is never called, so the native default stands. Setters run in recorded order, so a timeout set before or after the level is unaffected. Any other unknown setter name still falls through to the throw. An error reported through outErr by the new setter should surface the same way the timeout setter's does. That depends on how Build checks outErr after each setter call, so I want to verify it rather than assume.

The second part touches every CallWithOptions site in this file: AlterReplicaLogDirs, DescribeReplicaLogDirs, CreatePartitions, DeleteRecords and ListOffsets. Today each passes a one-argument lambda over the options pointer, and the native call takes only the map or list and the options. The new admin bindings declare entry calls that take the admin handle and write the error through an out slot. So each lambda becomes (admin, opts, out err) and forwards both. This probably matches a delegate type on the admin client side, and CallWithOptions must accept that shape. That is outside this file, so I need to confirm its signature and that it checks err before wrapping the result into a SafeAdminResultHandle. The nativeMap and nativeList captures and the finally blocks that free them stay as they are.

Other admin operations elsewhere that use CallWithOptions probably need the same lambda change. Any leftover reference to ListOffsetsOptionsNew should be checked. If nothing else uses it, its binding could go.

Tests should pin down the isolation level. A ListOffsets call with ReadCommitted should set that level on the native options, ideally seen through the mock admin client. A call without the option should leave the default. Setting both TimeoutMs and IsolationLevel should apply both. An unknown setter should still raise InvalidOperationException. For the entry-call change, each of the five operations should still complete against the mock. A native failure reported through the out error should come back as a KafkaException, not a null handle.